The account editing form no longer lines up with the reworked chart-of-accounts model. It still looks up group entries by their old symbol and header-category fields, which the group model no longer provides. The form should find a group by its id when loading or updating a header, and should check a group's type for "ASSETS". Headers can then be opened and edited again.

Right now this form calls gcoas.Find three times. One call disables cmbConsolThru when any group's headerCategory equals "ASSETS". The other two match a group's symbol against idAccount, so the form can load a header's number, zero-padded to eight digits, and its name into txtAccountID and txtAccountName. The GroupChartOfAccounts model has been reshaped, and those members no longer fit it. Related forms are being moved to the same shape: idAccount, accountId and headerId become id, accountType becomes type, and accountNumber is compared as a float. I am keeping this form consistent with them. The record key is now id, so I match idAccount against gcoa.id, and the category check reads type with the same "ASSETS" literal.

I am only renaming the fields. The logic stays the same, and cmbConsolThru is still disabled for every account whenever any group is an asset group. The nearby comments still mention symbol and header category, so they probably need a second look. A test should open an existing header by its id and check that the padded number and the name appear. It should also confirm that a group with type "ASSETS" disables the consolidate-through combo. Other files that touch these members still need a check.